Confirmation messages in TcpReceiver use trailing dots to show where a message came from: one for broadcast, two for the interactive path, three for UDP. In this file the two-dot marker is tied to ByteResSource.OtherDB, while the other handlers each test a different member. The marker should mean the same source everywhere, so operators can trust what the dots tell them.

In both confirmation builders in this file, strWTUser gets " ." for Broadcast, ".." when p_MessageSource equals ByteResSource.OtherDB, and "..." for UDP. The other TcpReceiver partial files decide their two-dot case on other members: TCP in several, ISE in one, Direct in another. So which source gets two dots depends on which handler built the message, and a comment in the sibling file that tests ISE hints that the markers "no longer match". I want every builder to test the same member, ByteResSource.InterActive, for the two-dot case. Then the marker means one thing everywhere.

I'll change only the ElseIf condition in the two spots here. The Broadcast and UDP branches stay as they are, and so do the strings appended. I'll do the same swap in the sibling partial files. Some comments there still say "TCP" or "direct" for two dots, and those need a look afterwards. A test should pin down that an InterActive-sourced confirmation ends in "..". It should also show that a message from OtherDB no longer gets the two-dot marker in this file. What it gets now depends on branches further down that I still need to check.